Several boolean setting getters in the local settings class first store their parsed result in a throwaway local variable and then return it. This adds noise without adding meaning. The getters should be tidied so each one reads as a single expression. Behaviour must not change at all, including how missing, "True" and malformed values are treated and what each catch block does.

Four getters have the same shape: isCheckkUniqueVerBD, ConverterExcelXmlClearFolder, GroupCreateXMLFilesCheck and PossibleChangeDocStateFromSendToWork. Inside the try, each computes a bool into a local named val and returns it on the next line. The local is never read again, so I can return the expression directly. Because it stays inside the same try block, any exception from GetValue or Convert.ToBoolean still reaches the same catch. The odd spellings are key strings, possibly already stored in users' settings, so I leave them as they are.

The existing comments describe quirks that must survive this cleanup. For isCheckkUniqueVerBD, only the exact string "1" counts as true. For ConverterExcelXmlClearFolder, Convert.ToBoolean(null) gives false, and a non-boolean string goes to the catch, which stores and returns true. For GroupCreateXMLFilesCheck, a malformed value falls back to false with nothing logged. I keep the comments beside the expressions and leave the catch bodies alone. I am not fixing those quirks here, because a purely cosmetic change should not move behaviour. A characterization test per getter should pin the current results for a missing key, "1", "True" and a garbage string, and it should check what ConverterExcelXmlClearFolder writes back on failure.